In the window-controls visualization code, the slot handles that child elements get during setup come from a timer/handle helper method called `eve`. That name says nothing about what the method does. Other elements use different cryptic names for the same job, such as `cdc.dsz` and `cdc.dta`. Allocation and release of these handles should read clearly and consistently across every element. Readers can then check that each slot a setup path allocates is later released.

In `CreateChildElements`, slot 0 of `Cursor.nma` always gets a handle from `Data.Timer.eve(GlobalContext)`. That handle is passed straight to `Data.PaintBuffer.byc` with the slot's `size.vf`/`size.vg` and `1L`. Slots 1, 2 and 3 follow the same pattern, but only under `HasSelection`, `HasScrollBar`, or both (combined with a non-short-circuit `&`). The logic is fine; the problem is the name. `eve` hides that this is an allocation. Similar elements reach the same kind of operation through `cdc.dsz` and free handles with `cdc.dta` or `Timer.evf`. So the pairing of allocate and release is hard to check.

I'm giving the helper's allocate and release operations descriptive names and pointing every call site at `Data.Timer`, rather than adding wrappers around the old names. Wrappers would keep both spellings alive. At these four call sites only the method name changes. Arguments, conditions and the `byc` calls stay as they are, so the slot layout keeps matching what the paint path expects.

Other callers need the same treatment, and any left unchanged will no longer compile: the header and list elements, the base element that allocates a handle and checks for -1, and the release loops over all four slots. The `boy` flag also gets a readable name in the same pass. A test should confirm that the handle allocated per slot, and the later release of all four slots, behave as before.